When the ArcMap 10.3 registry version entry exists but is empty while the 10.5 entry is set, IET picks the empty 10.3 value as the version and fails to start or refuses. An empty 10.3 entry should be ignored in favour of the 10.5 one, so these installs still start IET.

At present the guard already treats empty strings as missing: it enters the branch if either versionBeforeParsing or versionBeforeParsingTwo is non-empty. The choice inside that branch uses a null test, though. An empty but non-null 10.3 value therefore beats a real 10.5 value, and version becomes empty. That is the mismatch. The fix is to make the choice use the same string.IsNullOrEmpty test as the guard: take the 10.3 value only when it is set, otherwise take the 10.5 one. The 10.3-wins rule when both are set stays, and so does the message when neither is set. I'll also update the comment.

Another file has the same valueA ?? valueB pattern and the same flaw. It needs the identical change so both paths agree. The test should write an empty RealVersion under the 10.3 key next to the 10.5 install. It should assert that IET starts without any message box, and it should clean up the key afterwards.